Keyboards with a built-in screen, such as the Logitech G510, show nothing useful from PadForge today. Users want to pick what each keyboard screen shows, such as the profile name, a clock, play time, a picture or the lightbar colour. That choice should stick from one run to the next, per screen.

AppSettingsData already keeps per-feature lists as XML arrays, for example KeyboardProfileBackups, ChatCommands and VoicePhrases, each with its own element and item name. The new screen service keeps one settings record per screen row, keyed by the row's Guid in "D" form. It reads and writes those records through a Func<AppSettingsData> and calls a changed callback so the settings get saved. So the settings file needs a nullable KeyboardScreenData[] under a KeyboardScreens element, with Screen items, following the same pattern. A screen with no entry falls back to the lightbar mode, so a null array or a missing row needs no migration.

I leave the slot-array upgrade routine alone. It probably does not need to touch screens, but I should check. Other code still needs a look: the service has to handle duplicate or unparsable Device Guids when it reads the array. A test should round-trip a settings file with a few screens through the XmlSerializer. It should also check that a file without the element loads with KeyboardScreens left null.